The Dédé la Braise tutorial does not behave right. The first wave is meant to start automatically once the scene is ready, but only when the tutorial's own flag is set. Today the check is inverted, and the tutorial listens to the wrong scene events. Its handlers are dropped on pause instead of when the scene is left, and they are never dropped when the object is destroyed, so they can leak into later scenes. It should start the waves on the right signal, clean up when the scene exits or when it is destroyed, and not break on pause.

Right now `ExtraStart` subscribes `SceneIsStarted` to `InGameScene.OnSceneIsStarted` and `OnlyOnStartExitScene` to `InGameScene.PauseEvent`. So the first pause unsubscribes everything, including `SceneIsReady` and the camera-moved handler, even though the player is still in the scene. `SceneIsStarted` calls `Next()` on the wave manager only when `_dedeLaBraise` is false. That reads backwards: the waves should advance when this tutorial's flag says so. I want to check what sets `_dedeLaBraise` to confirm the polarity before I flip it. `ExtraDestroy` is empty, so a tutorial destroyed before exit keeps static event subscriptions that point at a dead object.

The fix follows the sibling tutorials. Waves now start from `WaveManager.SceneIsReadyEvent`, which is also what `TutoInstantiator` hooks for launching waves. Cleanup hangs off `InGameScene.StartExitInGameSceneEvent` in place of pause. `ExtraDestroy` calls `OnStartExitScene`, as `TutoAutoFire` and `TutoMachineGun` now do with their exit handlers. I could have kept `OnSceneIsStarted`, but the wave manager's ready signal is the one the instantiator hands off on, so both agree on timing. Both unsubscribe paths have to mirror the new event names exactly, or the `-=` silently does nothing. The `_dedeLaBraiseRegisteredOnExitScene` guard keeps a destroy after the exit from unsubscribing twice. Removing a handler that was never added is harmless anyway.

A test should check three things. First, `Next()` runs once on `WaveManager.SceneIsReadyEvent` when `_dedeLaBraise` is set, and not when it is clear. Second, a pause leaves the handlers attached. Third, after exit or destroy, raising the events no longer reaches the tutorial.